The installer currently sets the VSTO trust prompting level to "Enabled" for every zone, including Internet and UntrustedSites, which is broader than the add-in needs. Internet should require Authenticode and UntrustedSites should be disabled, in both registry views. The installer also waits for a keypress after starting VSTO, which prevents it from finishing unattended.

At present the installer writes "Enabled" for all five values under TrustManager\PromptingLevel, in both the Wow6432Node key and the native key. The add-in only needs the local zones (MyComputer and LocalIntranet) and TrustedSites to stay "Enabled". So I set Internet to "AuthenticodeRequired" and UntrustedSites to "Disabled", and leave the other three as they are. The same block exists for the 64-bit path and the 32-bit path. Both copies have to change together, or a machine ends up with different values depending on which view a reader opens. I considered pulling the two blocks into one helper that takes the key path, which would stop them from drifting apart. I'm keeping the scope narrow instead and editing both blocks in place.

Separately, the main flow calls StartVsto and then Console.ReadLine, which blocks any scripted or test run until a keypress arrives. I'm removing that wait so the process exits after StartVsto. The existing test already runs the installer twice and checks for the "already registered" message, so it depends on that exit. The test should also open the non-Wow6432Node PromptingLevel key and assert that Internet is "AuthenticodeRequired" and UntrustedSites is "Disabled".